The click and text handlers on the address book form, and on several other dialogs, still carry designer default names such as pictureBox2_Click, AddpicBox_Click and textBox1_TextChanged. The controls they serve are called picDelete, CallpicBox and txtFind. The call button even runs a handler named after "add." This makes the event wiring hard to read and easy to miswire. Every handler should be named after the control it serves, and behaviour should not change.

In the address book form's designer code, CallpicBox.Click is wired to AddpicBox_Click, and that handler actually performs a call on the selected row. picDelete.Click goes to pictureBox2_Click. The txtFind box routes TextChanged, Leave, MouseDown and Enter through textBox1_* handlers, while its PreviewKeyDown is already txtFind_PreviewKeyDown. The close handler is pictureBox1_Click, and other methods call it directly, including the ItemActivate path and the Escape key path. The placeholder logic also calls textBox1_Enter from textBox1_MouseDown. The names do not match the controls' current names. Nothing is broken, but a reader cannot tell which control a handler serves.

I rename each method to the ControlName_Event convention. I update the designer subscriptions, every direct call site, and the XML doc comments that mention the old names, such as the note that pictureBox1_Click removes the form from OpenFormsList. I prefer renaming the methods over renaming the controls back. The control names are already the meaningful ones and are probably referenced elsewhere. Changing them would also touch resource keys like "CallpicBox.ToolTip", which would risk losing localized tooltips.

The same cleanup applies to the AskToSave, CustomStatus, AddBuddy and OK dialogs. In those, the names pictureBox2/3/4 mean different things in different forms. Any stale reference would fail to compile, so a build catches misses.

A test should confirm that clicking call, delete and close, and focusing, typing in and leaving txtFind, behave exactly as before. The Escape key and item-activate paths should still close the form and clear the static instance.